In GooseGame, some local names don't say what they hold. The game options read in initPlayers are called `tempPack`, and the loop variable in getPlayerByNumber is `i`, which looks like an index but is a player. Rename these so the code reads clearly, with no change in behavior.

In initPlayers, the value from GameOptionsPacket.lastValidPacket goes into a local named `tempPack`. Nothing about it is temporary. It is the game options, and it is read every loop pass for `playersInfo[i]`. In getPlayerByNumber, the foreach variable `i` holds a GoosePlayer whose PlayerColor is compared with `number`. That name reads like an integer index, which misleads next to the real index `i` in initPlayers. I'll rename them to `gameOptions` and `player`.

This is a rename only. Both variables are local, so no other code refers to them and no callers need updating. I'm keeping `pack` as it is, because PlayerInfo really does come out of the packet. Neither method changes what it does. initPlayers still reads the same packet for each of the kNumberOfPlayers players. getPlayerByNumber still returns the first match, or null if none. Existing behavior tests are enough, and no new test is needed.